The example server that hosts the org chart site stops for good when a single request fails. A browser that closes the connection or navigates away while a reply is being written brings down the whole request loop, and every later request goes unanswered. It should instead note which request failed and why, then carry on serving. Also, request paths are decoded the way form data is, so a literal "+" in a file name becomes a space and the page is not found. Path decoding should leave "+" alone.

Right now the main loop takes each HttpListenerContext from listener.GetContext() and handles it inline. It copies the headers into "name: value" strings, reads the entity body, calls host.Process, then copies the Reply's status, headers and body onto the HttpListenerResponse and closes it. Nothing in that loop catches anything. When OutputStream.Write fails because the client has gone away, or when Process throws, the exception leaves the while (true) loop and the server is finished. For a local example that someone runs in one window and browses in another, this is the main annoyance: one reload at the wrong moment and the process has to be started again.

My fix is to move the per-request handling into its own private static method and wrap only the call to it in a try/catch inside the loop. GetContext stays outside the try. If the listener itself fails, that is a real fault and should still end the program. If one request fails, that is local to that request. The catch writes the method, the raw URL and the exception message to Console.Error, so the failure can still be seen but the loop goes on to the next context. I could put try blocks around individual steps such as the body copy or the write. Catching at the request boundary is simpler, though, and covers failures from Process as well as from the socket. While I'm moving the code I also let the body go straight into a MemoryStream and pass its ToArray(), which drops the separate empty byte array.

The second problem is in the worker request's constructor. It splits rawUrl at the first '?' and runs the path part through HttpUtility.UrlDecode. That function follows form-encoding rules, so '+' becomes a space. In a URL path, '+' is just a literal character, so a request for a file whose name contains '+' resolves to the wrong path. Uri.UnescapeDataString decodes only the percent escapes: "%20" still becomes a space and "%2B" becomes '+', but a bare '+' stays as it is. The query string is still passed on undecoded, as before, so ASP.NET does its own form-style decoding there, which is the right place for it.

GetUnknownRequestHeaders builds a list by hand and filters out anything GetKnownRequestHeaderIndex recognises. A single Where/Select over _headers says the same thing more directly and returns the same pairs. That needs System.Linq. System.Text is probably unused after this, so I drop that import; the compiler will confirm it.

There are edge cases to keep in mind. If the exception happens partway through writing, response.Close() is never reached for that context, so I should check whether the listener cleans that connection up by itself. The catch reads context.Request again to build its message. That is fine, because the request object exists before Serve runs and does not depend on anything that could have failed inside it. The "/" to "/default.aspx" mapping runs after decoding, as before, so it is unaffected.

A test should pin down three things. First, a client that disconnects mid-response leaves the server still answering the next request. Second, a path with a literal '+' reaches the file of that exact name, while "%20" still decodes to a space. Third, unknown request headers such as custom X- headers still reach the application unchanged and in their original order.